Two UI state bugs appear when a screen is reused. If the player pauses, resumes, and pauses again before the pause panel has finished fading out, the panel disappears and the pause menu cannot be used. After a win that ends on the shop, the next win does not show the plain collect button. Both screens should look correct every time they open.

Both bugs come from UI objects whose state is left over from the last time they were opened. On the pause side, pressing btn_resume probably starts a fade-out whose hide step still runs at the end, even if btn_pause has shown the panel again in the meantime. The panel then vanishes while the game thinks it is paused. I need to look at how the panel's close animation ends, and either cancel it or skip the final hide when the panel is shown again. That is better than blocking btn_pause during the fade, because the player should not lose input. On WinPage, the show path re-enables btn_collect_ad and btn_next_level but never btn_collect. Something on an earlier path, probably the video-ad or shop flow, turns it off, so it stays hidden on the next win. Setting btn_collect active next to the other buttons fixes this at the point where the page opens.

The tests should cover both sequences. For the pause panel: pause, resume, pause again right away, wait past the fade, then assert PanelPause is still shown and that btn_sound still works. For the win page: after the shop-unlock flow, close the shop, play another level to a win, and assert WinPage/btn_collect is visible.